The object-edit filter variants (editobj.images, editobj.shapes) do not actually filter anything. Whichever variant is active, clicking on a page picks any object under the pointer, so choosing "images" can still select a path and "shapes" can still select a picture. Picking should honour the active filter, and the unfiltered tool should keep picking everything as it does today.

Right now EditObjectsTool is built from the host alone. SelectAt asks _host.ObjectsOf for the page's objects and passes the whole list to PageEditor.HitTest with a tolerance of 1.5. Nothing tells the tool which filter is active, so the selection ignores it. The registration in AppCommands creates the tool as new EditObjectsTool(this) and has no way to pass it along. I'll give the constructor a filter string and store it. AppCommands then passes its _editFilter when it creates the tool. Before HitTest runs, SelectAt narrows the list: "images" keeps PageObjectKind.Image, "shapes" keeps PageObjectKind.Path, and any other value keeps everything. I filter before the hit test instead of checking the result afterwards, because an image lying over a path would otherwise hide the path the user wants, and the click would select nothing.

Edge cases: an unknown or empty filter string has to fall through to "everything". I'll need to look at whether _editFilter can be null at the moment the tool is made. A null value would still fall to the default branch. I also need to check whether that field is read once when the tool is created or whether the tool gets rebuilt when the filter changes. A test should place an image over a path and check that each filter picks the expected object.